The packet message classes in the BELROREN namespace spell their script-hook members "Hitfix" instead of "Hotfix": the per-instance state table, the constructor hook and the per-property getter and setter hooks. The delegate types they use are spelled "Hotfix". Anything that finds these hooks by name under the expected spelling will not find them. A Lua patch aimed at a property such as mcash, id1 or a message's extension object then probably does nothing, and nothing reports an error. The spelling should be consistent across every packet class so that patches reach these members.

Today each property in these message classes follows the same shape. The getter checks whether a static delegate such as __Hitfix0_get_mcash is non-null. If it is, the getter calls that delegate with the instance's __Hitfix_xluaStateTable and returns the result. If not, it returns the backing field. Setters work the same way, and when a hook is present they return without touching the backing field. The constructor fills the state table from _c__Hitfix0_ctor when that hook is set. The explicit IExtensible.GetExtensionObject implementation defers to __Hitfix0_GetExtensionObject before it falls back to Extensible.GetExtensionObject.

The problem is the prefix. The delegate types are named __Gen_Hotfix_Delegate47, 1180 through 1183, 78, 99 and 1072, but the fields that hold them say "Hitfix". Whatever installs hooks probably locates these static fields by name using the "Hotfix" spelling. It would never assign them, so every check stays false and the class always runs its plain path. That failure is silent, which makes it worse than a crash. The spelling also breaks searching: someone grepping for Hotfix members misses all of these.

I could make the installer accept both spellings, or add correctly named fields that forward to the old ones. Both would keep the inconsistency alive and add indirection to every property access. A straight rename keeps every delegate type and its number exactly as it is. It keeps each file's existing call style: this one calls the delegate directly, and another uses .Invoke. It keeps the control flow of each getter, setter and constructor unchanged. Only the identifiers move.

Every reference in a class has to change together: the field declarations, each null check, each invocation, the constructor's assignment and the state-table argument. If I miss one, the compiler catches it, which is useful here. A few behaviours deserve a note because they may now actually take effect. The comment on mcash says protobuf-net writes through the setter during deserialization. Once a setter hook is really installed, a decoded value goes to Lua and the backing field is not written. The constructor comment also holds: the state table is created only at construction, so instances built before a constructor patch arrives keep a null table.

This is not limited to this class. The exchange-shop-info response, the message with an icon field and the one with coupleid carry the same misspelling, and so probably do other packet classes. I will search the whole project for "Hitfix" until nothing is left. I also need to check any Lua scripts, reflection code or configuration that name these members as strings, because the compiler will not flag those.

For tests, I would use reflection to assert that no type in the assembly declares a field containing "Hitfix". For one message class, a test should assign a delegate to the static __Hotfix0_get_mcash field through reflection. It should confirm the getter returns the delegate's value, then clear the field and confirm the backing value comes back. With all hooks null, a protobuf round-trip of a message should still produce identical id1, id2 and mcash values. It should also keep unknown fields through the extension object.